The starting-equipment helper holds four private properties for per-book equipment lists, and they are numbered 1 through 4. Those numbers do not match book numbers: set 2 is for book 4, set 3 is for book 5, set 4 is for books 6–9. Anyone reading the book switch or adding a new book can easily pick the wrong set. The properties should be named after the books they serve, so that the mapping reads correctly at a glance. Behaviour must not change.

The helper builds starting equipment through four static getters, EquipmentChoices1 to EquipmentChoices4. A switch on the book number maps to them. Books up to 3 return the first set, book 4 the second, book 5 the third, and books 6 through 9 the fourth. Any other value returns an empty list. Each getter builds new Item objects on every call, so callers can change the result without side effects. The doc comments already say which books each set covers. The names, though, carry a plain index that reads like a book number. That is misleading, and it is the whole problem.

I'll rename each property to state its range: EquipmentChoicesBooks1To3, EquipmentChoicesBook4, EquipmentChoicesBook5 and EquipmentChoicesBooks6To9. I'll update the four return statements in the switch to match. I considered collapsing the sets into one dictionary keyed by book, but that changes structure for no gain. Renaming keeps each getter's body and its fresh-list-per-call behaviour untouched. The properties are private and static, so nothing outside this class should reference them. A quick search of the project is still worth doing to confirm that. The existing summaries stay accurate as written.

Since this is purely a rename, tests should pin down that behaviour is unchanged. For each book number, the returned list should match what it was before: books up to 3 share one set, 4 and 5 differ by the Lute versus Flute, and 6–9 share the last set. An out-of-range book should still get an empty list. Two successive calls should also return distinct list instances.